In this selection control for class utilities, the student list does not follow the chosen class. When a grade is picked, students are loaded using the grade's position as if it were a class position, so the wrong class's students (or an out-of-range index) can appear. Changing the class selection doesn't refresh the students at all. Students shown should always belong to the currently selected class.

When the grade (khối) selection changes, the handler finds chiSoKhoi, rebuilds the class list with Build_LopHoc, and then calls Build_HocSinh with List_Lop_Hoc[chiSoKhoi].MaLopHoc. That indexes the freshly built class list by the grade's index, which has nothing to do with which class is selected. It probably picks an unrelated class, and it can throw if the grade index exceeds the number of classes. Separately, comboBoxEdit_LopHoc has no SelectedIndexChanged wiring, so choosing a different class leaves the student combo stale.

I'll add one helper that reads the class combo's current text, looks up its index in comboBoxEdit_LopHoc.Properties.Items, and loads students for List_Lop_Hoc at that index with ThongTinThamSo.MaNamHoc. If no class matches (index -1), it clears List_Hoc_Sinh, the student items and the text, so nothing stale lingers. The grade handler calls this helper in place of the bad index, and the constructor hooks the class combo's SelectedIndexChanged to it. This assumes the combo items and List_Lop_Hoc are in the same order, which I still need to confirm in Build_LopHoc, and whether Build_LopHoc resets the combo text. A test should check that switching class reloads the matching students, and that an empty or unmatched class clears them without throwing.